The SourceFieldManager constructor uses opaque parameter names such as isResult, isUnitized, fieldParameter1, fieldParameter2, addUnitsRow, tableName and columnName. Callers cannot tell what they mean without reading SetField and AddUnitsRow, and callers that pass named arguments are easy to get wrong. Give the parameters names that say what they carry and what they cause. The XML remarks on the constructor should use the same names, and behaviour must stay exactly as it is.

Right now the constructor forwards isResult, isUnitized, fieldParameter1 and fieldParameter2 straight to SetField. The remarks say the second string must be string.Empty, not null, to pick the one-argument input-field lookup, which means it acts as a category name while the first is the field name. The addUnitsRow flag decides whether AddUnitsRow runs with uploadID, tableName, columnName and outputDataSet. Those four values matter only in the upload path, and the names do not show that. The fix is to rename, not to restructure. I'm choosing isResultField, unitized, fieldName and fieldCategoryName for the SetField inputs. I'm choosing wantsUploadProcessing for the flag, and targetTableName and targetColumn for where the units row goes.

I considered splitting the constructor into an overload without the upload arguments. That would change the public shape and every call site. Renaming keeps the positional order, the types and the defaults the same (false, -1, empty strings, null), so positional callers compile unchanged. The call order also stays: SetField runs before AddUnitsRow because the unit comes from the field's formatter. The XML remark has to be rewritten so the string.Empty rule and the Units-table rule refer to the new names.

Renaming is not free for callers that pass these parameters by name, such as addUnitsRow: true or tableName: "...". Those calls stop compiling, so I need to search the project for them and update each one. Any doc comments or generated docs that mention the old names also need a look. No test needs to change behaviour. A constructor test passing wantsUploadProcessing true with a Units table should still add the row, and passing false should leave outputDataSet alone.